On a fresh install, before any settings file exists, the settings document is empty. Reading or saving a display setting then fails because the helpers expect a Source_Config root element. First-run users should be able to read settings, which come back empty, and save them without errors. The first save should produce a valid document.

When no DirectDisplaySetting.xml exists under the local application data folder, the constructor leaves _SettingXML as an empty document. Both the setter helper and GetXmlValue start with xml.Element(root) and then call rootElement.Element(itemsName) straight away. On an empty document rootElement is null, so both dereference null. Both sit in try blocks, so I still need to check what the catch does. Whatever it does, no value is read or written, and the existing comments even record this as an accepted limitation.

I'd rather fix it where the helpers use the document than seed a root in the constructor. That keeps the "file missing means empty document" state honest, and for reads it also covers a document that loads but lacks Source_Config. In the setter, if the root is missing I create it with xml.Add and then continue down the existing path, which adds the items group and the item. In the getter, a null root returns string.Empty, the same as a missing group. Both comments need updating to match. A test should start from an empty XDocument and check three things: a read returns empty without throwing, a write creates the Source_Config root with the group and item, and a read after that write returns the value.